In the motion-chapter simulations, typing a number into a parameter field is disrupted: each keystroke that parses rewrites the field's text, so entries like "1." get mangled mid-edit. Separately, the first reset can place the animals at the wrong depth because their Z is not yet known.

The input field's onValueChanged handler parses the text, calls onValueChange, then calls SetInputAndSlider(input, slider, val). Passing the input means the field's own text is written back, probably reformatted, while the user is still typing. I'll pass null for the input when input.isFocused, so only the slider moves. onEndEdit can still tidy the text once editing ends. Relying on a focus check in the slider listener isn't enough, because the direct call writes the text itself. I still need to confirm that SetInputAndSlider skips a null input cleanly. The same handler pattern exists in the sibling simulations and should get the same fix.

_startZ is read from tigerTransform in Start. ResetSimulation probably also runs from OnEnable, which fires before Start, so the first reset may use a Z of zero. Capturing _startZ in Awake fixes the order, and the button listener wiring stays in Start. A test should pin down three things. A focused field keeps partial text while the slider follows it. An unfocused change still syncs the text. Right after the object is enabled, both animals sit at the tiger's authored Z.